Campaign messages that go through the send queue never report back to their campaign. Once an item leaves the outbox, the queued text or media no longer knows which campaign, result or sender account it belongs to. Each send should be reported to its campaign as sent or failed, including after the outbox is saved and restored.

Today WaSendMessage carries only ToId, Message and Options, and WaSendMedia carries ToId, Filename, Caption and Options. When the outbox hands an item over to LstSendMessage, it builds one of these per recipient for each text or file, and the campaign identity of that item is lost at that point. OnTimerSendMessage then calls sendMessage with just the recipient, content and options, so it has nothing to report against. I'll give both classes CampaignId, CampaignResultId and ProcessBy as plain long properties. They default to 0, which means the message belongs to no campaign, so every existing constructor keeps working. Callers can set them with object initializers.

Other code has to change too. HandOver copies the item's ids onto each queued message. The timer passes them through to sendMessage. Stop saves them back into Outbox entries, so a queued campaign file survives a closed window with its ids intact. Tests should check one report per text and file, a failed report for an unknown chat, and that the restored outbox keeps the ids.